The admin heat map page (/admin/user/heatMap.aspx) rounds driver coordinates to two decimal places. Nearby drivers then merge into the same spot, and the map centre lands in the wrong place. Both the point data and the centre should carry full six-decimal precision.

The page writes the driverLocation array and the "center" element with lng and lat fixed at two decimals, so 118.10 and 38.10 come out instead of real positions. At two decimals a point can be off by about a kilometre. That is too coarse for a city-level heat map, and it also moves the centre the map opens on. I'll switch every place that formats these coordinates to a fixed six-decimal format. I'm keeping a fixed format instead of the default double ToString because the output has to be stable and independent of culture: no exponent forms, no varying digit counts. That matters because the text goes straight into JavaScript and into a test that compares exact strings.

Two places need it: the JSON built for driverLocation and the centre text. They must use the same format or the centre won't match the points. The count field probably groups identical coordinates. I need to check whether that grouping runs before or after formatting, since rounding earlier could have merged points that should stay apart. The test pins the exact six-decimal strings for both the array and the centre under a date-range filter. It also pins a second query with the date range cleared, order type 2, and a count of 1.